The product-type and terminal-type code constants are being dropped from the ProductType and TerminalType classes. Code that compares codes, including the packaged-egg filter in this utility's export data query, must keep working and match exactly the same code values.

The export data query flattens each order into document/line pairs. It keeps only lines whose product type code equals ProductType.PackagedEggCode and whose product has an EggProductionSystemId. It also narrows to the requested eggProductionSystem when one is given. Once that constant no longer exists on ProductType, this reference will not compile. The same applies to the validator, the replenishment service and the terminal model, which use the raw-egg, packing-material and terminal-type constants.

I will write the code value inline as "packagedegg" instead of adding a local constant. The other call sites get the same treatment, so the codebase stays consistent. The literal must match the stored code exactly, including its casing. I should check that it equals the value the constant held, because a mismatch would quietly drop every line from the export rather than fail loudly. The null-conditional chain on Product and ProductType stays as it is. A test should confirm that packaged-egg lines still appear, that other product types are excluded, and that the production-system filter still applies.